The Teradata emit helpers no longer build cleanly. The ColumnsPrimaryTimeIndex and PrimaryTimeIndex builders refer to the punctuator members as LPar and RPar, but the ANSI punctuator set now spells them Lpar and Rpar. The class also still has a ColumnsPrimaryIndex builder and its internal factory, and it defines its own factory for the primary time index node, which probably clashes with one declared elsewhere. I want the emit surface to compile again and to match the node set, while every remaining builder keeps producing the same trees.

Right now ColumnsPrimaryTimeIndex builds the COLUMNS keyword, an opening parenthesis, a name list that defaults to an empty one, and a closing parenthesis. PrimaryTimeIndex builds PRIMARY TIME INDEX, an optional name, the parentheses, and an option sequence that defaults to empty. Both pass every token the same comments value. They take the parentheses from Miberia.AnsiSql.AST.Punctuator.LPar and RPar. The punctuator members are now named Lpar and Rpar, so these two call sites break. I rename the member references and leave everything else alone: same keywords, same argument order, same null-coalescing defaults.

The ColumnsPrimaryIndex builder and CreateColumnsPrimaryIndex, which builds PRIMARY INDEX ( names ), appear to be leftovers. I expect that the TdColumnsPrimaryIndex node either no longer exists in this form or is built somewhere else. I delete the public builder and its internal factory as a pair, so no orphaned half is left behind. Before that I need to search the parser, the converters and the tests for callers of TdEmit.ColumnsPrimaryIndex or CreateColumnsPrimaryIndex and move them to whatever now builds the primary index columns clause. I could keep a thin forwarding method as a shim, but it would point at a node that no longer fits the model, so a clean removal is better.

CreatePrimaryTimeIndex is a different case. PrimaryTimeIndex still calls this.CreatePrimaryTimeIndex with seven arguments: three keywords, an Option<SqlName>, a punctuator, the option sequence and a punctuator. So the factory must stay reachable. It probably lives in another part of this partial class already, which would make this copy a duplicate member. I have to confirm that the other definition exists, takes the same parameter types in the same order, and still builds TdPrimaryTimeIndex in that order. If it does not exist, removing this copy breaks the build, and I would keep it.

Other punctuator references need a look as well. The Copy method on the alter-table modify node uses Punctuator.LPAR and RPAR in upper case. That is a separate spelling and may be a separate member, so I will not touch it here without checking what the punctuator type really exposes. Within this class, the only LPar and RPar uses I still need to fix are the two time-index builders. Any remaining TdEmit builders that take parentheses should be scanned for the old spelling, and the factory entries in this file that I leave in place (CreatePrimaryIndex, CreateDropIndexDefinition, CreateNoPrimaryIndex, CreatePrimaryAMP) stay exactly as they are.

The edge cases are all about defaults. ColumnsPrimaryTimeIndex with no arguments must still produce an empty name list wrapped in parentheses. PrimaryTimeIndex with no name must give an empty Option from Option.New(null), and with no options it must give Sequence.Empty. Passing comments must still attach them to every keyword and punctuator token, not only the first.

For tests, I want emit-and-print round trips for both time-index builders. The printed text should show COLUMNS(...) and PRIMARY TIME INDEX [name](...) with the parentheses in place, both with an empty option list and with a populated one. A structural check should confirm that the Lpar and Rpar members on the built node are the expected punctuators. There should also be a compile-level guard, through the existing test project, that nothing still references the removed ColumnsPrimaryIndex builder.